Patients on oxygen are classed as 산소요법 (의료고도) almost regardless of their SpO2, and diabetics with a normal HbA1c such as 6.5 are not counted as "measured within range" in the indicators. SpO2 and HbA1c are stored as read, with one decimal (92.0, 6.5), but the class rule and the indicator calculations compare them as if they were scaled by ten. The oxygen-therapy tier should only apply when SpO2 is about 90% or lower, and an HbA1c between 4.0 and 8.5 should count. Otherwise the patient classes and the reported rates are wrong.

Today the oxygen-therapy rule requires field 196 to be 1, field 197 (SpO2) to be at most 900, and field 198 to be at least 7. The indicators' tier count uses the same test, but with SpO2 below 900. The HbA1c check counts a diabetic in `__listArr4` and in `_listArr[5]`. For `_listArr[5]` it needs field 91 to be between 40 and 85, the HbA1c sure flag to be set, and an eight-digit measurement date before the write date. These limits only make sense if the values arrive multiplied by ten. They do not: SpO2 "0920" is held as 92.0 and HbA1c "065" as 6.5. So every realistic SpO2 passes the 900 limit, and every realistic HbA1c fails the 40 floor.

The fix is to bring the limits down to the stored scale. SpO2 becomes 90 and HbA1c becomes 4 to 8.5, written as a decimal literal because field 91 goes through `Convert.ToDecimal`. I also correct the comment that describes the HbA1c range as 40 to 85. I considered scaling the values up by ten at the comparison instead, but that would hide the real unit from anyone reading the rules. The stored values feed other code too, so keeping the thresholds in stored units is cleaner. I leave each comparison operator as it is and only rescale the limit. The class rule keeps `<=` and the indicators' tier keeps strict `<`. Whether a SpO2 of exactly 90.0 should qualify in both places still needs a look.

The same 산소요법 test with the `<= 900` limit is repeated in at least two other classifiers: the `rCheck7225` check and the `t16` checks, the latter in two places. All of them must move to 90 together, or the classes will disagree depending on which path computes them. It is probably worth searching the project for any other 900 or 40/85 limit on fields 197 and 91.

A test should upload one month containing two oxygen patients. OXA has SpO2 92.0 and OXB has SpO2 88.0. The test asserts that only OXB gets `pat_oxypathy` set in `tb_PatientScoreCal`. OXA is also a diabetic with HbA1c 6.5, measured within 90 days before the write date, so the test should check that it counts as measured. Through `GetProprietyEstimate`, the relevant rates should come out as "100". That confirms OXA is no longer placed in the high tier and that its HbA1c is accepted.